The test that refuses a non-ASCII bike name and a tyre size over 3000 mm is too loose. At the end it only checks that the current bike's tyre perimeter lies between 1 and 3000. It should prove that the refused edits left the stored value exactly as it was.

Right now BikeNameOutsideAsciiAndTyreOver3000mmAreRefused opens settings and tries to type "ロード" as the bike name. It then checks that Update has nothing to tap, cancels, goes back to root, and asserts that TirePerimeter is in range 1..3000. That range check passes for any valid perimeter. So if the refused entry, or the cancel path, silently wrote some other in-range value, the test would not notice. What matters is that nothing changed.

So I'll record Unit().CreateCurrentBike().Value.TirePerimeter right after Settings(), before any tapping, and assert equality with that value after Root(). Reading it before the edits matters, because the reading has to reflect persisted state and not anything mid-edit. This assumes CreateCurrentBike returns fresh values from storage each call, which probably holds but is worth a look. The rest of the test stays as it is.